The W28 feature test for reinforcement, socketing, crafting and mall refusal no longer fits how strengthening works. From +4 upward, an unprotected strengthening now asks for confirmation first, and a failure at that level can destroy the sword instead of resetting it to +0. The test neither answers the prompt nor counts destruction as a failure. If the only sword is destroyed, the socket steps that follow have nothing to work on. The test should handle this flow and still check that both success and failure happen, and that socketing works afterwards.

Today the loop clicks BtnAlchFuse, waits 1.5 and reads the screen. It runs up to 25 times, until it has seen both the success text and a failure text. The only failure it recognises is "Cường hóa thất bại! … trở về (+0)". Once the sword reaches +4, the click shows the warning "Cảnh báo Cường hóa (+4 trở lên)" and waits. The old sequence never clicks BtnConfOk, so later iterations probably stall on the dialog. A failure at that level may also show the upper-case "CƯỜNG HÓA THẤT BẠI! … PHÁ HỦY" text, which the regex misses. The bag also starts sword 101 at optLevel 1, so it gets close to the threshold sooner.

I will split each iteration into two steps. First I click BtnAlchFuse and take a screen. If the warning is there, I click BtnConfOk. Then I wait and take the screen to check. I prefer this to always clicking BtnConfOk, because below +4 no dialog appears. A blind click there could hit something else or fail. The failure regex gets a second alternative for the destruction message. Matching on ".*" between the sword name and "PHÁ HỦY" keeps the pattern loose, since I don't want to pin the exact wording of the level part.

Destruction brings a follow-on problem. The later steps click AlchLeftBtn_1, make a socket and insert into it, and that needs a surviving weapon. I add a second sword, item 111, to the bag as a spare. I also drop the optLevel on 101 so both swords start plain. After a destruction, slot 1 may hold the spare instead of the Kiếm Sắt Tân Binh. So the socket assertion becomes a regex that accepts any item name before "đã mở Lỗ Khảm số 1/3!". I still need to check which item 111 is and that it is a valid socket target.

The test should still require both outcomes within the 25 tries. It should accept either failure form and show that socketing and insertion work whatever happened to the first sword. The crafting and mall checks after that stay as they are.